The login gate tests boot scene 0 with empty PlayerPrefs, but files written to the data folder by earlier tests survive into later ones. Each test should start as a genuinely new device, so leftover state cannot change what the login gate does or let results depend on test order.

Today Boot calls Frames.Fresh, then points UNITY_PLAYERPREFS at a prefs.txt under a fresh GUID folder in the temp directory. It starts a Server on a free port, runs Program.Boot and sets the gateUrl attribute. Only the prefs file is new each time. The temp folders pile up, and the test does not treat the data folder as per-test state, and the summary speaks only of fresh PlayerPrefs. I want one fixed parent folder for these tests that is deleted recursively at the start of each Boot. Everything a previous test left there, prefs or otherwise, is then gone. Whether the game's other data lands inside that folder is an inference I still need to confirm against how the data path is derived.

I still keep a GUID subfolder under that parent, rather than reusing one fixed prefs path. PlayerPrefs probably caches the values of the path it read last, so an unchanged path might not be reread after the file is deleted. Deletion is guarded by an existence check so the first run works. The tests are in the "engine" collection, so they do not run in parallel and the shared folder is safe. A test should show that a value saved in one test is absent in the next.